Calendar sync only looks at the first page of events that Google returns. When a user has more events than fit in one response, the events on later pages never get presence triggers, so profile changes silently go missing for busy calendars. Every event in the queried window should be considered, whatever page it arrives on. Shutdown should also stop cleanly while messages are still being routed.

Right now the sync builds an EventsResource.ListRequest, calls ExecuteAsync once and loops over events.Items. The Google API pages its results and signals more with NextPageToken, which is never read, so anything past the first page is dropped. I'll keep requesting with the same request object, setting PageToken from the previous page until no token comes back, and collect every page's Items into one list. I reuse the request rather than building a new one so the filters and OrderBy.StartTime already set on it carry over to each page. The time zone stays read from the first response, which seems right since it belongs to the calendar and not to a page. A test should route two pages, the first carrying a nextPageToken, and wait until the user's job has two triggers, one from each page.

In Dispose, RemoveAllActionFromDictionary currently runs before the token is cancelled and before splitterBlock is completed. The splitter may still be routing queued messages to user blocks at that point, probably finding missing entries or adding new ones. I'll cancel and complete first, then clear the dictionary in a continuation on splitterBlock.Completion using TaskScheduler.Default, so Dispose itself doesn't block waiting.